After a skill category is changed through this repository method, dropdowns that list the skills for that category, and the function-to-skill lists, keep showing stale data until their cache entries expire on their own. Those lists should reflect the category change right away.

After a skill category update, the method re-reads the category with _getDeleted set to true. It then clears CacheKeys.Skills and CacheKeys.SkillCategoriesNameValueList in CacheRegion, and CacheKeys.Qualifications in the SkillOptionSettings region, all with forceGlobalFlush. It never clears the per-category skill list, probably cached under CacheKeys.SkillNameValueList with the category id appended, or the FunctionSkillNameValueList entry. Those entries survive the change, so readers get stale names or inactive entries.

The least risky fix is to add both keys to the existing CacheRemove call rather than write a separate invalidation path. They then share the same region and global flush. I should still check that the per-category key really is built as SkillNameValueList plus catId wherever it is written, because any other format would leave the cache untouched. A test should update a category and then confirm that its skill list and the function skill list are both reloaded on the next read.